The test scene built in code lacks visible titles on the main menu, the tasks panel and its two tab panels, so tests can only query active flags instead of reading the screen. Buying a gun skin or earning reward cash also leaves the store's on-screen cash total stale. The screen output should show these titles and a cash figure that stays current.

The scene builder in Scenes creates the menu panels from gc.Menus and gives only SeasonSelection a "Title" label. MainMenu, Tasks, DailyTasks and GameAch show no text, so a screen dump cannot say which panel is open. I'll add "Title" labels to those four, reusing the existing Label helper, so tests can assert on paths like Canvas/MainMenu/Title rather than poking at active state. This depends on the screen dump listing only active objects, which I should confirm.

For cash, GunSkinUI is getting an UpdateCashText call after the price is deducted. The reward-video callback test also expects the cash display to refresh. In the store setup, guns.ref_GunStoreUI is probably never assigned, so the controller can't reach storeUI to refresh the text. I'll wire it to storeUI. Tests should check that Canvas/Cash reads 700 after the skin purchase and 620 after the reward is added to 120.